The list view's enums only accept their current member names, so caller code that writes the edit type as TextString, TextStringMultiLine or TextDateString, or the date format as FullDateShortTimeFormat, does not compile. These names should work and mean the same as the matching existing modes.

The edit-type enum already has aliases such as editTextBox equal to TextBox and editComboBox equal to ComboBox. TextBoxExtended and DateTimePicker are referenced without qualification, so they are probably members of the same enum. DateTimeFormat only has None, Date and DateAndTime. The missing names are spellings that callers use for modes that already exist. I add them as aliases with the same underlying value rather than as new members. New members would need new handling in every place that switches on these enums, and they would not behave the same as the existing modes. With aliases, anything that compares or switches on the value treats TextString exactly like TextBox, and FullDateShortTimeFormat exactly like DateAndTime.

There are two edge cases. Because the values are duplicates, ToString on such a value may return either name. I still need to check whether any code stores or compares these enums by their names. A switch with case labels for both an alias and its original would also fail to compile, so callers should pick one name. A test should check that each new name equals its counterpart and that Enum.Parse accepts it.